The MELTANIA championship is identified by a bare literal 44 that is repeated across contract, player and competition services. A reader can't tell what the number means, and a change to the id would require hunting down every copy. Refer to it by one named identifier everywhere.

Here the maximum player salary comes from ContratMELTANIA_SVC.RechercherSalaireMaximum. It is fed the years the player has completed in competition 44, which the code gets through RechercherLeCursusDuJoueurDansLaCompetition(44, true). The comment above the call also says "competition 44", so the meaning lives only in that comment. The same literal appears in the contract-choice scoring, the player search, the star-bonus check and the round-label display. I'd rather point all of them at a single constant, Competition.Championnat_MELTANIA_ID, than add a local constant in each file, because one definition is the point of the exercise.

Behaviour should be unchanged as long as the constant equals 44. That needs checking once where the constant is defined. Files that lack the using for LibMETIER.Competitions need it added. The enclosing namespace here is LibSVC.Contrats, and it probably still needs a look to confirm Competition resolves in this file and not to some other type of that name. A test should pin down that salaireMaxJoueur is the same as before for a player with a known number of seasons.